In the close/reject handling, a local flag called closingCanceled is true when the script did *not* cancel. A comment is needed just to explain the inverted name. Readers can easily misread the guard around the close or reject. The flag should read the way it behaves, and the behavior should stay exactly as it is.

When eventArgs.Close or eventArgs.Reject is set, the code sets a boolean to true, picks a CloseMode, and calls InteractiveClosingCanceled(mode). If that returns true, the flag is cleared. If it throws, the catch sets eventArgs.Reject to true. Afterwards, the close or reject runs only while the flag is still true. So the value actually means "closing is allowed," but it is named closingCanceled. The comment above it spends a line apologizing for that mismatch. This is a readability trap, not a logic bug.

I'll rename the flag to closingAllowed, which matches its polarity. Inverting the logic to fit the old name would touch more lines and risk flipping a branch. I'll also drop the apology sentence from the comment and keep the part explaining when the flag is cleared. The initial value, the clearing on a true return, and the guard all stay the same. The exception path also still leaves the flag true, so behavior doesn't change. The name is local, so I just need to update its three uses. A test should still confirm that a script cancel skips the close, and that an exception still proceeds with Reject set.